Several phone test classes each carry their own copy of two small helpers: one that logs in and then polls until the main page appears, and one that polls the screen with short waits until some text shows or a give-up limit passes. The copies drift in how long and how often they wait, and a test that calls the phone's own login directly can read the screen before the hub has connected, which makes it flaky on a busy machine. Login should leave the phone on the main page, and waiting for screen content should work the same way in every test.

In this test class, the private LogIn calls phone.LogIn and then waits for "pages: MainPage{", because logging in connects the hub off the UI thread and the phone can print before that is done. The static WaitFor polls up to 20 times with "wait 0.5", stopping as soon as phone.Screen contains the text, and returns the screen either way. The subscription tests have their own LogIn with a WaitForMainPage that tries 30 times with "wait 1". Another class has Until, which takes a predicate instead of a string, and its own login helper that polls for the main page after calling phone.LogIn. So there are three copies of one idea, with two different limits between them, and any new test that calls phone.LogIn directly skips the wait.

The wait belongs on PhoneRun itself. I will make PhoneRun.LogIn wait for the main page before it returns. I will also give PhoneRun a WaitFor that takes a string and returns the screen, as the chat tests expect, plus an overload that takes a Func<string, bool> for the hide-partner case. Then every test helper here and in the other classes can go, and callers simply write phone.LogIn(anna) and phone.WaitFor("icon_chat"). A shared extension in the test project would also work, but that still lets a caller reach the bare login that does not wait. After phone.Restart there is no login, so that test has to wait for "pages: MainPage{" itself through phone.WaitFor.

WaitFor has to keep returning the screen even when the text never appears, so the tests' own asserts report what is actually shown rather than a bare timeout. I still need to choose one limit to replace the differing ones. Its only cost is the time a failing test takes, so I lean toward the longer one. The existing chat, bid, subscription and partner tests should pin the behaviour: each should pass right after login without any extra waiting in the test.